The filter-builder control that edits SQL filter lines uses a loop counter named `svar` in several places. These include finding the first and last selected rows before grouping, building the list of lines that remain after a delete, and the two group operations that find the selected range. The name says nothing about what it holds, and it makes code that is already tied to list position harder to read. These loops should use a counter name that says it is a row index into `lstSqlString` and `m_sqlLines`. Behaviour must not change. This is part of a wider pass that cleans up unclear names.

Four loops in this control walk `lstSqlString.Items` from index 0 up to, but not including, `Items.Count`. Each one uses the counter `svar`. Two of the selection scans record the first selected row, in `selOne` or `groupStart`, and the last selected row, in `selLast` or `groupEnd`. A third variant does the same in another group handler. The delete path collects every unselected row into `deletedResult` and keeps a running `GroupBalance` from each line's `groupstart` and `groupend`. It also sets `FirstLine` when the selected row is at index 0. In every case the counter is a list row position, and in the delete loop it is also used directly as the key into `m_sqlLines`.

The name is the only problem. The existing comment already warns that `m_sqlLines` is indexed by list position and depends on its keys matching the rows of the list. A counter called `svar` hides that coupling. `lineIndex` states it: the number is the index of a filter line, valid for both the list and the dictionary. I'm choosing that over a plain `i`. These loop bodies index two collections and compare against 0, and a descriptive name helps there. The other files in this cleanup pass also favour descriptive names, such as `errType`, `folder` and `labelItem`.

I'll keep this a pure rename. The loop bounds, the `== true` and `== false` comparisons, and the order of the two `if` checks in each selection scan all stay exactly as they are. Tidying those would mix a behaviour-neutral change with style changes and make review harder. I also won't merge the three near-identical selection scans into a helper, even though the repetition suggests one. That is a separate refactor with its own risk. The delete loop's handling of the first line and `GroupBalance` stays as it is too. The comment about "(A" and "OR B)" describes that existing behaviour, and I'm not addressing it here.

The main risk with a rename is a missed occurrence or a name clash. Every use of `svar` sits inside its own `for` scope, and each loop declares its own counter. So I need to replace all uses within each body. I also need to check that no enclosing scope in these methods already declares `lineIndex`, because C# rejects shadowing a local. After the change, a search for `svar` in the file should find nothing. The file has to compile.

Testing only has to confirm that nothing changed. Selecting a contiguous and a non-contiguous set of rows should still give the same first and last indices to the group and ungroup logic. Deleting rows should produce the same `deletedResult` order and `GroupBalance`, and deleting row 0 should still set `FirstLine`. If there are existing UI or unit tests around grouping and deletion, they should pass unchanged.